The schema-file configuration import/export strategy takes its file and folder names from its own configuration settings holder. These are the settings file, the filters folder and the user preferences file, plus the userscript protocol version. The rest of the application uses shared common constants for the same things, so there are two sources of truth that can drift apart. If they do, an exported archive may not import, or userscripts may be written with a protocol version the parser does not expect. The strategy should use the same shared names and version as the rest of the product.

Right now this strategy reads every on-disk name from `ConfigurationSettings`. Import uses `SettingsFileName` to find the unzipped settings file, `FiltersFolderName` to locate filters and `UserPreferencesFileName` for the optional preferences file. Export uses the same three when it writes the settings JSON, creates the filters subfolder and copies preferences. `ConfigurationSettings.ProtocolVersion` is used twice. It goes to `SettingConfigurationParseHelper.ParseUserscripts` on import, and it is stamped into each `UserscriptConfiguration` built on export. The logic is fine. The problem is where the values come from.

The underlying need is one authoritative definition. Other parts of the product, such as wherever the live user config file and the filters directory are resolved, probably already work from `Sollenix.Commons.Constants`. A second copy of the same strings in `ConfigurationSettings` can be changed on its own without anyone noticing. Export and import would still agree with each other, because both read the local copy. They would silently disagree with the rest of the application, and with archives produced elsewhere. So I want every one of these sites pointing at `SETTINGS_FILE_NAME`, `FILTERS_DIR`, `USER_CONFIG_FILE_NAME` and `USERSCRIPT_CONFIG_PROTOCOL_VERSION` in the shared constants class.

One alternative would be to keep `ConfigurationSettings` and make its members forward to the shared constants. That keeps an indirection alive that adds nothing and invites the same drift later. Another would be to inject the names through the strategy's settings object. There is no sign these values are meant to vary per strategy, so configurability only adds surface. Referencing the constants directly is simplest and makes the dependency plain at each call site. I use the fully qualified name so the source is unambiguous, and so I don't risk a `using` clash with any other `Constants` type in this namespace.

The critical edge case is compatibility. Users hold archives exported by earlier builds. If `SETTINGS_FILE_NAME` differs by even one character from the old `SettingsFileName`, import throws the IOException for a missing settings file. If `FILTERS_DIR` differs, filters are skipped with a warning. If the preferences name differs, preferences are skipped quietly, since a missing file is treated as normal. That quiet case is the easiest to miss. I need to confirm each shared value matches the old one, and that `USERSCRIPT_CONFIG_PROTOCOL_VERSION` equals the old `ProtocolVersion`. Otherwise `ParseUserscripts` may reject or misread userscripts from older exports.

Beyond this file, every other reader of these `ConfigurationSettings` members needs the same switch. Once nothing references them, the members should be removed so the duplicate cannot come back. If the shared constants project doesn't yet define any of these names, they have to be added there with the historical values. The project reference from this service to the commons assembly also needs checking.

For tests, I'd pin a round trip. Export a configuration with settings, at least one filter file, a preferences file and a userscript. Then assert that the output folder contains entries named exactly as the shared constants say, and that importing it back restores all four parts. A second test should import a fixture archive laid out with the old names, to prove compatibility holds. A small assertion that an exported userscript's `ProtocolVersion` equals the version the import parser is given would catch any future divergence between the two.